The keybind setter script is harder to read than it needs to be. The rebinding completion callback takes a vague parameter name, and the text update code uses a cast that adds nothing. Tidy both for readability without changing how rebinding or label updates behave.

When an interactive rebind finishes, `finishBinding` re-enables the action map, refreshes the labels, hides the waiting popup and disposes the rebinding operation. Its parameter is named `obj`, which says nothing about what it holds, so I'm renaming it to `operation` and updating the `Dispose` call to match. It is a private method passed only as a method group to `OnComplete`, so no caller depends on the name.

In `updateText`, `action` is converted to an `InputAction` with an explicit cast. Since `action.action` is used elsewhere, the field is probably an `InputActionReference`, which should already convert to `InputAction` implicitly. If so, plain assignment calls the same conversion and the cast is just noise. I'll confirm it compiles without the cast. Nothing else changes: the binding group, target binding index and glyph lookups stay the same. No new test is needed. A manual rebind on keyboard and gamepad should behave exactly as before.